Two of the ID-generating methods in the Core.Db context copy the stored procedure's output parameter into a throwaway local named `x` and then return it. This is noise that hurts readability. Each should return the cast output value directly, with no change in behavior.

Both methods run a stored procedure through Database.ExecuteSqlRawAsync. The second one calls SetNextOrgItemHistoryId with @orgId, @incrementAmount and @returnVal OUTPUT. Each then reads sqlParams[0].Value, casts it to long, stores it in `x`, and returns `x`. The local adds nothing: it has a meaningless name, is never reused, and spreads a one-step operation over three lines. I'll return the cast expression directly in both places. The cast keeps its exact type and position, so results and exceptions stay the same, including the existing comments' note that a DBNull output makes the cast throw.

I'm deliberately not handling DBNull or renaming `asdf` here. Either would change behavior or widen the scope beyond tidying. No callers change. Existing tests should keep passing. If a test exists, it should still pin that the returned long equals the procedure's output value.